The crew-side end-to-end tests cover only one path: tapping "Tulen" and seeing another user's refusal arrive live. Much of what a crew member relies on is untested, and some of it is broken. An enrollment sent from a notification action (coming or declining) reaches the server without its status constant, so it is likely not counted as on the way or rejected. The notification path can also hang on the shared enrollment lock. I want these fixed and want tests for the main page, declining, the arrival-time dialog, server refusals and live list updates.

Today the crew test class has a single test. It signs in crew1, taps "Tulen", checks that the on-the-way count and name update, then has crew2 post a refusal through the API and waits for it to appear live. Sign-in and the wait for station 10 to have enrollment numbers and two missions sit inline in that test. I'll move them into a small helper that returns the session and view model. The caller then owns disposal with a using, so each new test starts from the same loaded state without copying the setup.

The most important gap is in HandleEnrollmentActionRequest. For the coming and decline actions it fills in Status, times and GroupId, but it never sets StatusConst. The server's counts and the rejected-names lists are keyed on values like "ONTHEWAY" and "REJECTED", so an enrollment made from a notification probably does not land in the right bucket. I'll set StatusConst to "ONTHEWAY" and "REJECTED" next to the existing Status strings. The test drives this the way the app does: it sets the SendEnrollment and SendEnrollmentRequestedTime preferences and lets the UI timer pick them up. It waits for MyEnrollment.Status to read "Kieltäydyn", then reads crew1's own enrollment back from the server and asserts statusConst is "REJECTED" and groupId is 10.

The locking is inconsistent as well. MainActivity acquires MainPageViewModel.semaphoreSlim before calling HandleEnrollmentActionRequest. One branch of that method calls SendEnrollment, which takes the same semaphore itself, and SemaphoreSlim is not reentrant, so that branch would probably block forever. The timer path probably calls in without the lock, so its insert or update runs unguarded. I could keep the lock at the caller and give SendEnrollment an unlocked variant. It is simpler to make the method take the lock itself, and only around the direct UpdateEnrollment/InsertEnrollment and the MyEnrollment assignment, released in a finally. MainActivity then stops acquiring it. Its catch/finally probably still releases based on semaphoreAcquired, which now never becomes true; that needs a look so nothing releases a lock it never took.

The other tests pin down behaviour that already exists. On the main page, after crew2 is on the way with a seven-minute estimate, tapping "Matkalla" should show the station names, the mission "Rakennuspalo: keskisuuri", and "Liisa Korhonen (EA)" with her local arrival time. Declining after coming should move crew1 from on the way to rejected, leaving names in the order Liisa then "Matti Virtanen (SS, C)". The arrival-time dialog should add five minutes to reach "15 min". The route estimate should show the resolved address and "2 min", and confirming must persist ArrivalTimeMinutes as 2 both in the view model and in Preferences. A past arrival time sent through InsertEnrollment should surface as an HttpRequestException with BadRequest and the server's Finnish message as its text. InsertEnrollment is non-public, so the test reaches it by reflection.

Live updates need their own test. An unavailability schedule that crew2 PUTs should make her appear among the rejected names with the "(Estynyt)" suffix. Deleting it should remove every name starting with "Liisa", and deleting mission 1001 should leave one mission, all without a manual refresh. Edge cases here are ordering and timing, so each assertion waits through app.Until rather than checking once.

Finally, the Backend fixture polls the Ping endpoint until the stub answers. If some earlier ActApi is still serving the port, the poll succeeds at once and the tests run against stale data. I'll factor the ping into a helper and fail up front with a clear message when something already answers before the stub process has started.